The sound controller checks whether a source is playing a given sound ("busy and its SoundName matches") in two places: the stop-by-name loop and the playing-source lookup. The same test is written twice. It should live in one place so the two uses cannot drift apart.

Right now the stop loop iterates over sources and fades a source to zero when `source.IsBusy && source.SoundName == soundName`. `FindPlaying` passes the same condition inline to `sources.Find`. If someone later changes what "playing this sound" means, for example by ignoring sources that are already fading, they could easily update one site and miss the other. I want a single private static predicate, `IsPlaying(source, soundName)`, that both sites call. It needs no instance state, so it can be static. I'm keeping `FindPlaying` as it is rather than making the stop loop go through it, because the loop has to act on every match and `Find` only returns the first.

Behaviour should not change. `IsBusy` is still checked first and the name comparison is still ordinal string equality. No other files change alongside this one, and none can rely on the shared check because it is private. Tests should confirm that stopping a sound fades every busy source with that name and leaves idle sources with the same name untouched. They should also confirm that `FindPlaying` returns a busy matching source and returns null when no source is busy.